Several property-tag arrays in the Outlook object code spell out MAPI tags as raw hex casts such as (Tags)0x3A06001E, with the property name given only in a trailing comment. The contact loader is one of them, and the recurring-calendar-entry loader is another. This is hard to read and easy to get wrong, and it duplicates definitions that belong in the shared tag collection. These arrays should refer to the properties by name through the same shared tag set that the rest of the code already uses. The properties requested, and their order, must not change.

The contact loader builds a Tags[] of twelve entries, and PopulateFromValues reads the values back by index. One slot is email_tag_for_current_storage. Every other slot is a literal hex cast with a comment naming the property, such as PR_GIVEN_NAME, PR_SURNAME and PR_COMPANY_NAME, plus the display name and seven phone numbers. MAPIRecurringCalendarEntry.CreateFromIMessage does the same for PR_ENTRYID, PR_SUBJECT, PR_STORE_ENTRYID and PR_LONGTERM_ENTRYID_FROM_TABLE, yet mixes these with MAPINamedPropTags members. So the shared constants are already the convention, and the literals are leftovers.

I'll replace each literal with a MAPINamedPropTags member and keep every position, because PopulateFromValues depends on the index order. The comment saying the order must match stays. The two business phone tags are the main edge case. Comments name them PR_BUSINESS_TELEPHONE_NUMBER and PR_BUSINESS2_TELEPHONE_NUMBER, but the collection probably holds those values under the office names. I'll use PR_OFFICE_TELEPHONE_NUMBER and PR_OFFICE2_TELEPHONE_NUMBER and keep the business names as comments so a search still finds them. Any member that is missing from MAPINamedPropTags needs adding there with exactly the old value, including the 001E string type suffixes. While I'm in CreateFromIMessage, I'll drop the needless temporary entry and return the new object directly. The redundant (ICalendarEntry) cast in the entry lookup can go as well.

A test should check that the tag arrays hold exactly the same numeric values, in the same order, as before. In particular, the office members must equal 0x3A08001E and 0x3A1B001E. Loading a contact should fill the same fields as before.